The local-stability check for H-sections and similar sections gives wrong width-to-thickness limits when the member's maximum slenderness is below 30. Such members currently get the bare base limits (a flange limit of 10 and a web limit of 25 when the steel factor is 1). That is stricter than the code intends and can fail sections that actually pass. Slenderness below 30 should be taken as 30, so a stocky HW100×100×6×8 in Q235 gets a flange limit of 13 and a web limit of 40.

The width-thickness check takes the larger of Rx and Ry and clamps it before computing the flange and web limits. The upper clamp sets anything above 100 to 100, but the lower branch sets anything under 30 to 0 instead of 30. With fai = 1, λ = 20 therefore yields 10 and 25 instead of 13 and 40. The same clamp appears in two places, the form's p calculation and the lamda1 calculation in the other code path. Both need the fix so the results agree. The comment beside lamda1 states the 0 behaviour and needs rewriting to say λ below 30 is taken as 30. Values at exactly 30, and values between 30 and 100, are untouched.

For the test, I extend the existing steel-grade check. It keeps the Q345 tube assertion, then switches to Q235, wide-flange H, and a 0.5 m length, then clicks calculate. With HW100×100×6×8 that length gives λ = 20.10, so the report should show that slenderness and a flange ratio of 5.88 ≤ 13.00. It should also show a web ratio of 14.00 ≤ 40.00. That pins the low-slenderness branch that used to produce the base limits, and confirms the raised limits are used.